The monthly material movement report can leave out bills dated on the first day of the chosen period. This happens when the start date carries a time of day, for example from the condition dialog's picker. The period should cover whole days from the start date through the end date, so that every month's in, out and balance figures are complete.

Right now the summary query and the detail query both go to DAL.DAL_GENERAL.select with parm.start_date exactly as it arrives, while parm.end_date is already cut down with .Date. A date picker usually keeps the current time of day. When that value is used as the lower bound, bills saved at midnight on the start day probably fall before the bound and are left out. That would make a month's in, out and balance figures wrong, and it could also throw off the previous quantity. The fix is to take .Date on the start date as well, the same way the end date is already handled, in both calls. That keeps the two queries in step with each other. I will leave the SQL text alone. Moving the truncation into the query would mean rewriting both statements to get the same result.

A test should set the condition dialog's start to the first of a month, where a bill is dated on or after that day. It should then check the per-month in, out and balance columns, plus the total value. I'd also confirm the dialog still stores its choices in dt_setting_condition.